The share card names a game by matching the frame's process name only against each game's Exe. Games that run under several process names or a wildcard pattern, such as FiveM's frames from FiveM_b3095_GTAProcess, come out as the raw process name. The card should show the game's proper name in those cases too.

Today IsMatch builds a list of names inline, taking Processes or, if that is null, just Exe, and checks the process name against it with Like, where '*' stands for any run of characters. Clean in the share card strips ".exe" and then does its own case-insensitive equality check against g.Exe. That ignores Processes and wildcards completely, so the two paths disagree about which game a name belongs to. I will pull the name test out of IsMatch into a public MatchesName(string) that takes a name without ".exe", and have both IsMatch and Clean call it. I don't want to copy the Processes/Like logic into Clean, because it would drift again. The Minecraft window-title check uses the live Process, so it stays only in IsMatch, and Clean can't apply it. Clean should still return unknown names as they are. A test should check that FiveM_b3095_GTAProcess.exe maps to FiveM, that cs2.exe still maps to its game, and that FiveM_ChromeBrowser passes through unchanged.